Looking up an app list by table name can return the wrong list. Lookups by list code and by table name share one cache, so when a code happens to equal some table name, whichever lookup ran first decides what the other gets back. Lookups by code and by table name should each return their own correct list, whatever the call order.

Today `AppListService` keeps a single static `Cache`, a `TenantCache<string, AppList>` keyed by the raw string. `GetListByTableName` checks `Cache` with the table name and stores its query result there under the table name. The doc comment on the field already states that codes and table names share one cache, so a code equal to a table name collides. The SQL even orders rows to handle the case where ListCode equals ListTableName, so this overlap is real rather than theoretical. A table-name lookup after a code lookup for the same string, or the other way round, gets the other method's entry.

I'll add a second static `TableCache` of the same type and switch both the read and the write in `GetListByTableName` to it. I'll leave `Cache` for codes, so `GetListByCode` needs no change beyond confirming it only touches `Cache`. I choose a separate cache over prefixing keys such as "table:" because it keeps the keys as plain strings and makes the split obvious. I'll update the field comment to match. Any code that clears or invalidates `Cache` probably needs to clear `TableCache` too, and I still need to check for that. A test should look up a string by code and then by table name, and the reverse, and assert each call gets its own list.